The public property on SetItemClass that holds a setting's steps is misspelled as Setp_List, and the same typo runs into the progress code that walks those steps. Anyone reading or extending the settings code trips over it, and tests have to repeat the wrong spelling. The property should be called Step_List everywhere it is used. Behaviour must stay exactly as it is: existing XML configuration files still load their step entries, and the progress bar still advances in the same per-step shares.

Today the settings routine sets Prog_Value to 0 and divides 100 by the number of entries in setitemmodel.Setp_List, flooring to two decimals, into a local called setp_prog. It then loops over that list. Before each step's dialog it adds setp_prog to Prog_Value. For type "1" steps it animates a tick_prog per 125 ms tick against Str_Outtime, and afterwards it pins the value to old_prog plus setp_prog. Nothing is wrong with that arithmetic. The problem is only the name, which appears on the model property and in the local.

I'll rename the property to Step_List and the local to step_prog, and leave the computation alone. The property carries [XmlElement(ElementName = "Step")], so the serialized element name doesn't come from the C# name. Config files keep deserializing unchanged and need no edits. I thought about keeping Setp_List as an obsolete alias so callers don't break. But a second public list property would be picked up by XmlSerializer unless it is marked to be ignored, and it keeps the typo alive. A clean rename is simpler, and the compiler will flag every remaining C# reference.

The config test that iterates SetItemClass_List has to move to Step_List. I still need to search for string-based references the compiler can't catch, such as XAML bindings or reflection on the old name. A test should pin down that loading the function config still fills Step_List, including a step whose Str_Command is "date {0}". It should also check that each type "1" step still follows a type "0" prompt, so the rename is proven not to have affected deserialization.